The new-enemy modal can run its close animation more than once if closing is triggered repeatedly, for example by pressing the continue button twice quickly. This can stack tweens and fire the close logic twice. Closing should happen once per opening of the modal.

CloseSequence is a coroutine that starts a TweenPosition on Content1, moving it from zero to a point well below the screen, and then carries on with the rest of the close. Nothing stops a second start while the first is still running. A second call begins a new tween from Vector3.zero and probably repeats whatever the rest of the sequence does, such as invoking cachedCallbackFunction. That is likely where the double-close comes from. I'm adding an instance-level closing flag. CloseSequence exits at once if the flag is set and otherwise sets it before starting the tween.

The modal is reused, so Init has to reset the flag to false. Otherwise the second opening could never close. I'm guarding inside the coroutine rather than disabling ContinueButton, because that covers every caller of CloseSequence. A test should open the modal, start CloseSequence twice, and check that only one close and callback happens. Then it should call Init again and confirm that closing works a second time.